The "open website" and online help commands can crash the app when the default browser cannot be found or launched. The failure should instead be caught and reported through the normal message queue, so a missing or misconfigured browser does not take down the application.

Right now CmdOpenWebsiteExecute calls GetDefaultBrowserPath before its try block, so anything that method throws escapes the handler entirely. The catch itself only handles WebException. Process.Start never throws that, so a bad or empty path (probably Win32Exception, InvalidOperationException or similar) goes unhandled too. The help path has the same problem: GetDefaultBrowserPath runs after the remote-existence check but outside the try that wraps Process.Start.

My fix is to move the browser lookup inside the existing try blocks rather than add separate guards around it. That way one handler covers both lookup and launch. In the website command I widen the catch to Exception so that any failure ends up in EnqueueMessage with ex.Message. For the help command I only relocate the lookup. Its catch clause still needs a look to confirm it handles a general exception; if it does, a lookup failure probably falls through to the same path as a launch failure. A test should make GetDefaultBrowserPath throw and check that a message is enqueued and nothing propagates.